The RasterExpression popup still has placeholder local names that hide what the code does. In the button layout, `num` and `num2` hold the button row's Y and X, but the names don't say so. In the bracketed-name scan, `dictionary`, `text2`, `num` and `num2` hold the name map, the expression, the index of the "[" and the index of the "]". Maintainers want these locals renamed for what they hold, so the layout and parsing logic can be read and reviewed without tracing each variable. Behaviour must not change at all, including the existing quirks the comments describe.

I'm looking at two spots in RasterExpression. The first places the buttons. It takes a Y of `txtExpression.Bounds.Bottom + 6`, starts an X at `cmbName.Bounds.Right`, and steps that X left by `btnClose.Width` and then by `btnSave.Width + 6`, placing each button as it goes. The second scans `expressionText` for bracketed names. It finds each "[" and the next "]" after it, and records the first index of each name in a case-insensitive dictionary. It returns from the whole method if a "[" has no "]" after it, and it resumes the search one past the previous "[".

The logic is fine. The problem is the names. `num`/`num2` and `text2`/`dictionary` force a reader to rebuild meaning from how each variable is used. The second block is the worse case, because `num` and `num2` there mean open and close positions, not coordinates. I'll use `buttonY` and `buttonX` for the layout, and `names`, `expression`, `openIndex` and `closeIndex` for the scan. I'm keeping the running X variable that is decremented, rather than folding the arithmetic into inline expressions. That keeps the structure identical and matches the comment above it, which describes laying out from the right edge. The same kind of renaming is happening in other forms and controls, so I'll keep the naming style consistent with those.

The edge cases are exactly the ones the comments spell out, and they must survive untouched. The check `closeIndex < openIndex` is what catches IndexOf returning -1, and it leads to the early return that skips setting the combo text. The next search starts at `openIndex + 1`, so "[x[y]]" still yields "x[y" and "y". The key is still `Substring(openIndex + 1, closeIndex - openIndex - 1)`, and first-seen indices still win. I'm changing only identifiers, with no reordering, and the comments stay accurate.

Nothing outside these method bodies should need changing, since all of these are locals. A test should pin the parse results before and after. "[a]+[b]*[a]" should give a=0 and b=4. "[Depth]" and "[depth]" should count as one key. "[x[y]]" should give keys "x[y" and "y". An unterminated "[" should cause the early return. I'd also check that the Save and Close positions and the resulting ClientSize are unchanged.